When a query run by the query executor fails after its output file has been opened, the file is left open. A failed query can leave a handle on the output path, so later runs or other tools cannot open or replace that file until the process exits. On any error, the output file should be released just as it is on success.

Both the ODBC path and the SqlClient path open a StreamWriter on strOutputFile in append mode inside the try block. Then they call cmd.ExecuteReader and loop over the rows. The writer is a local declared inside the try, so the finally block cannot see it. The finally closes only the reader and the other resources declared before the try. If ExecuteReader throws, as it does for a missing table, or if a row read or write throws, nothing closes the writer. The file stays locked until finalization. I should also check whether the success path closes tw after the loop, because it probably does. Closing it again in finally is harmless, since StreamWriter.Close can be called more than once.

The fix follows the existing pattern. I declare tw as null next to cn, cmd and dr, assign it where it is created now, and close it first in finally under a null check. I prefer this to wrapping it in a using block because the other resources are handled the same way and the catch logic stays as it is. Both executor branches need the same edit. The test should run a query against a table that does not exist. It should check that InError is set and that the message contains "no such table". Then it should open the output file with FileShare.None, which succeeds only if nothing still holds the file.